Callers use LanguageManager.GetLanguage with a text name such as "Friend09". Today any key that is not a number returns the "can not find the language id" message. Named keys should resolve to the matching language row, with format arguments applied, so these texts can be referenced by name.

At present GetLanguage(string) only calls int.TryParse. A numeric string goes to GetLanguage(int). Anything else returns "can not find the language id = " plus the key. LanguageData has only an int id, so a row cannot carry a name at all. To fix this I am giving LanguageData a string key and having LoaderManager.LoadLanguage take an optional name selector. A row with a non-empty key goes into mDicStringTableData, where GetStringConfigData can find it. Rows without a key still go into the int dictionary. The first row for a name wins, as it does for ids. Both load paths for LanguageTable pass v => v.key. The clear step has to empty the string dictionary as well.

In GetLanguage I keep numbers as ids, so existing callers do not change. Otherwise I look up the name, and a miss returns the same error text. With no arguments I return data as-is, which avoids string.Format failing on stray braces. One trade-off: a row that has a key is no longer reachable by its id. Tests should cover a numeric key, a named key with and without arguments, an unknown name, and reloading after a clear.